Reloading the subgroup or bookmark list while its device or group names are still being filled in the background throws, because the background worker is already busy. The rows also get filled off the UI thread. Reloading should work at any time, and the newest table should always end up fully filled.

Right now LoadGroupInfo calls BwDeviceList.RunWorkerAsync unconditionally, so a second load while the worker runs throws. BwDeviceList_DoWork reads dtGroupLoad on every pass, so if a reload swaps the table midway, the loop mixes rows from two tables. It also writes DevList straight from the worker thread into a table the grid is bound to. LoadBmInfo and BwGroupList have the same shape. I could cancel and restart the worker, but BackgroundWorker can't be restarted until it has completed. So I'll have the worker capture the table it starts with, return that table in e.Result, and write each row through Dispatcher.Invoke. Loads only start the worker when IsBusy is false.

Then a completion handler, which I hook up in the constructor next to DoWork and ProgressChanged, reruns the worker when e.Result is no longer dtGroupLoad and there was no error. BwGroupList needs the same capture-and-rerun treatment, including its completed handler. A test should reload during a slow fill and check that no exception is thrown and that the final table's DevList is complete.